When a combined firmware and add-on package download runs against a device, the action reports itself finished as soon as the firmware upload succeeds. At that point the add-on packages have not been sent yet. Anything that watches progress therefore sees "finished" while the device still lacks the packages, and the progress value at that moment is below the full bar. The action should report finished only once the packages have been sent, or once one of them fails, with progress at 100. A failed query or a failed firmware upload should still end the action at once.

Today the firmware upload's progress handler moves the downloader into the DownloadingUpgradePackages state whenever the upload finishes. On success it also sets NetworkActionStatus.Finished. The run loop then goes on to send the packages, and at the end it calls UpdateActionProgress(100), which is mapped through the stages so that it shows as the full bar. The Finished bit is raised before any package is sent, so a listener on ProgressChanged that checks IsActionFinished sees the action done too early. If it reads the device's files at that moment, the add-on is missing, and the percent is whatever the firmware stage had mapped to.

The fix is to leave the action running after a successful upload and to set Finished at the end of the run, right after the final UpdateActionProgress(100). The failure branch stays as it is. When the upload fails, firmwareUpdateFailed is set along with Finished | Failed. A failed query probably marks the action finished as well. So the final set has to be guarded by !IsFinished, so that a failure is not overwritten or signalled twice. I also considered setting Finished inside the package-sending loop, once per package. That spreads the logic around, and it would still need the 100 sent first. Putting it after the final progress update keeps a single place where the action ends, and it guarantees the listener sees 100 on the same event.

One edge case still needs a look: the state change happens before the WaitHandle is set, so the run loop wakes in the package stage. Removing the success branch's Finished must not stop the loop from waking. I believe the wait handle is set independently of that bit, but I will check. I should also check any other listener that treated upload success as the end of the action.

The test should use a real firmware package and one add-on package the device does not hold. It should stub the installed-packages query so it reports none, and give the MS1 an existing firmware folder. In ProgressChanged, on the first finished status, it should capture the device's copy of the add-on and the percent. Then it asserts three things: the run succeeds, the captured bytes equal the add-on's contents, and the percent is 100.